Reading a blood pressure monitor a second time in the same session goes wrong. Readings from the first transfer carry over into the next result. An earlier connection failure or error message can stick around, and the incoming-data and device-removed handlers can fire more than once per message. In addition, if sending a poll signal fails partway through, the read keeps looping instead of stopping. Each read should start clean and return only that read's data. It should fail promptly when communication breaks. A dictionary the caller already holds should not change when a later read runs.

The read method builds a fresh observation dictionary and then calls Initialize and the later steps. It does not reset the instance state those steps depend on: additionalZeroSignals, currentIndex, the dataOfBothMemoryZone buffer, the two ObservationOfMemoryZone lists, connectionStatus, connectionErrorCode, and the message, error and stack trace strings. On a second call the zero-signal counter may already be at 25, so the poll loop can exit at once. The index and buffer still hold old bytes, and the zone lists keep growing. A leftover failure status would skip every step. I am resetting all of these at the top of the method, with connectionStatus set to Success, because the steps are gated on that value.

Where the code finds the device, it adds handlers to OnDeviceRemoved and DataRecieved on GeneralDeclaration.usb.SpecifiedDevice each time. If the specified device object is reused across reads, which is probably the case since it lives on a shared static, the handlers stack up. Each incoming report would then be processed several times and bump the counters more than once. I am detaching each handler right before attaching it. Removing a handler that is not attached does nothing, so the first read still works. Moving the subscription to one-time setup would be cleaner in principle, but I would still need to confirm whether SpecifiedDevice gets recreated between reads. Detach-then-attach works either way.

The poll loop currently ends only when additionalZeroSignals reaches 25. If SendMessage fails and sets connectionStatus to something other than Success, which it probably does given the gating pattern, no more replies arrive and the loop spins without end. I am adding the status check to the loop condition so it stops once a send fails.

Finally, the result dictionary stores references to the instance lists. Now that those lists are cleared on the next read, a caller's earlier result would be emptied. So I am storing copies, which makes each result independent.

A test should run two reads back to back against a fake device. It should check that the second result does not include the first read's readings, and that one report is handled once rather than twice. It should also check that a failing send ends the read with a non-Success status, and that the first result is unchanged after the second read.